The in-match menu and the end-of-match menus show no live numbers today. The playing screen does not show the score, lives, coins, combo or time left. The game-over menu does not show the match results: saves, missed balls, save ratio and total kicks. Players need to see these values as they change and when a match ends, and the tests should check them.

Today the menus built by Scenes hold buttons, but none of their labels read game state. DataManager already tracks Score, Lives, TotalCoins, ComboCount, GoalSaves, MissedBall and TotalSoccerKick, and GameManager.playingTime gives the elapsed time. No label draws from them, so a player cannot see these values. I plan one small component that sits on a UILabel, holds which value it shows, and sets the text every frame. That seems simpler than pushing updates from each place that changes a counter, and one generic script is easier to keep than a class per label. Each label is named after its value under the panel's Content, so Commands.Look can report it as "label Content/Name: value".

A few edge cases. SaveRatio divides by TotalSoccerKick, so when there are no kicks yet it must show 0. TimeLeft applies only to the time-limited and World Cup modes; it is clamped to the match length and rounded up, so with half a second left it reads 1. Rank has no backing value, so it stays empty.

The tests should pin down three things. First, the playing labels track the score, coins and combo, and lives drop after a miss. Second, after a loss and declining login, the game-over menu shows the saves, misses, ratio and total kicks. Third, at 59.5 seconds into the 60-second match the time-left label reads 1.